When demon minions are destroyed during this battle step, each one is taken out of the minion list immediately, by index. The later rule 554 handling therefore never sees them. It may also change the list while the loop is still running. Destroyed demons should stay visible to that handling and still be reliably removed at the end.

Right now the backward loop over minionList clears each destroyed demon, marks it dead through BattleUnitDead(true), and then calls target.removeMinion(i) at once. Walking backwards only keeps the indexes still to be checked valid if nothing else touches the list. The skill handling that follows (the param554 work that ends up in animParam.SameTimeShow) probably can change the list, so index-based removal can hit the wrong minion. Removing early also hides the dead demons from rule 554 before it has looked at them.

I'll collect the destroyed minions in a local list and remove them from minionList by reference after the loop and the 554 block finish. Removing by object stays correct even if positions have shifted. A minion that is already gone makes Remove do nothing. A test should check that rule 554 sees the destroyed demons, that every one of them is gone afterwards, and that survivors stay in order. I still need to look at whether removeMinion had side effects beyond list removal that a direct minionList.Remove would skip.